The cannon's targeting scan assumes the enemy formation grid is exactly 6 tiles wide and 10 rows deep, with those sizes typed straight into its loops. Its turn-toward-target speed is also a bare number instead of the tuning value the cannon code already defines. If the enemy grid is ever resized, the cannon will miss rows or columns, or index out of range. I want the cannon to follow the enemy force's actual grid dimensions and the shared rotation setting, with no change to how it behaves today. The firing block should also read more clearly.

When the cannon looks for a target, it walks the array returned by `enemyForce.GetEnemyForceArray()`. It starts at row `j = 9` and goes down to 0, and for each row it scans columns `i` from 0 up to, but not including, 6. Once it has a target, it rescans that row with another loop over `l < 6` to fill `listBlock`. Those literals repeat the enemy grid's shape, which `N5EnemyForce` probably already publishes as `constTileNumberDepth` and `constTileNumberWidth`. I'll start the row index at `constTileNumberDepth - 1` and bound both column loops by `constTileNumberWidth`. The aim step slerps the rotation by `Time.deltaTime * 5f`. I'll use `constRotationLerpRatio`, which is probably declared on this class or on `N5UnitCannonBase`. I need to check both of its values before calling this a pure refactor.

I'm reading the sizes from `N5EnemyForce` instead of from the array's lengths. The named constants are the single source of truth the rest of the game probably uses, and the targeting scan reads more plainly with them. One risk is that the constants differ from the array's real dimensions, which would mean an out-of-range index or unscanned tiles. I need to confirm how the array is allocated. Another risk is that the constants differ from 10 and 6 today, which would quietly change which blocks get targeted. In that case the constant is still the right value to use, but I should know about it. Since nothing outside this class changes, every name I use must already exist.

While I'm here, I'll rename the vague locals: `vector` becomes `toTarget`, and `component` becomes `cannonBall`. I'll also drop the one-use `nAngle` local and pass `N5Config.Static.cannonFireAngle` straight to `Fire`. A test should pin down that, for a fixed enemy layout, the cannon still picks the same block from the back-most occupied row. It should cover full rows and blocks sitting in the last column and the deepest row, and show that the turning speed is unchanged.